PIDDInstructionForm and several PID dialogs still declare the bare `DialogManager` namespace, while the rest of the dialog code sits under `WindLDR.DialogManager`. Their using lists also carry stale imports. The PID dialogs should live in the same namespace as their siblings and import only what they use.

PIDDInstructionForm is declared in a top-level `DialogManager` namespace even though it already imports `WindLDR.DialogManager`. Other PID-related forms are in the same state, for example the PIDAInstructionDialog and the PIDAMonitor partials. Most other dialogs are already in `WindLDR.DialogManager`. Moving the form into that namespace lines it up with its siblings. The `using WindLDR.DialogManager` line then refers to the enclosing namespace, which is harmless. I am also dropping imports that look unused: `DialogManager.Configurations`, `Compiler.LanguageManagement`, `MemoryManagement`, the `Settings` alias and the second TagControlLib import.

The main risk is references to the removed imports or to the `Settings` alias. If anything still uses them, the build fails, so a clean compile is the real test. I also need to check every place that names `DialogManager.PIDDInstructionForm` by its old full name, including designer files and resx or resource lookups that depend on the namespace. The other PIDAMonitor partial files must move in the same step, or the class would split into two types.